The GameStates script keeps the current level number in a field called `a`, which makes the level-stars saving code hard to follow. The time-formatting helper also has a local variable that is never used. Please tidy both so the script reads clearly. Behaviour must stay exactly the same.

The field `a` holds the value read from PlayerPrefs under the "level" key at the end of setup. It is then used when completion stars are saved under the key "Level" + a + "stars". The name hides that meaning, so I'll rename it to `level`. Within what I have checked, the read and the stars key are its only uses, so the rename only touches those. The saved key string stays identical, which keeps existing saved star data compatible. A rename is enough here; rewriting the save logic is not needed. `level` doesn't clash with `levelCount`, but I should still check the rest of the class for any other `a` reference or a local named `level` that would shadow the field.

In the minutes/seconds formatter, `formatedSeconds` is set from `seconds.ToString()` before the 60-second rollover. It looks unused, so I'll delete it, after confirming nothing later in the method reads it. A quick test: finish a level, check that the stars saved under the same PlayerPrefs key are still shown, and check that the timer text is unchanged, including the 60-second rollover case.